The Villeggio binding classes are laid out inconsistently. Members sit in no fixed order, and event wiring uses shorthand that differs from class to class. TecnologicalProperties should match its sibling bindings: grouped into constructor, properties and methods sections, with the element-modified subscription written in explicit delegate form. Its behaviour must stay exactly the same.

TecnologicalProperties now puts OnSetupChanged and its TecnologicalName_OnElementModified handler between the constructor and the eight TecnologicalName properties. It subscribes with a bare method group. The sibling bindings I am tidying at the same time, such as the status output, remote keypad and 485 device lists, are moving to one shape: constructor, events and properties first, methods last, each in its own region. They also subscribe by constructing IndexedElementModifiedEventHandler explicitly and replace lambdas with named static methods. That probably keeps the code within an older C# language level and makes the files read alike. I will do the same here. The constructor goes in its own region. The eight properties are grouped. OnSetupChanged and the handler move to a trailing methods region, and the subscription uses new IndexedElementModifiedEventHandler(...). ByteArraySection is already used unqualified here, so the delegate type probably resolves through an existing using.

This is layout only, so the logic must not change. A test should confirm two things after OnSetupChanged. First, modifying TecnologicalName at a given index still raises a property-changed notification named "TecnologicalName" plus index+1. Second, each TecnologicalNameN getter and setter still maps to slot N−1.